Round-tripping a MultiEnums set through text fails in two situations. Converting an empty set to a string throws, and parsing an empty or null string throws as well. Parsing also fails to resolve the enum type when it lives in an assembly other than the calling one or mscorlib. An empty set should serialize and parse cleanly, and enums from any loaded assembly should parse.

Today ToString builds a "[FullName]:A:B" string and reads the type name from this[0], so an empty set throws on the index. Parse always splits and takes a substring of tstrs[0]. A null string throws there. An empty string gives a single empty token, and the substring with length -2 throws. I'll make an empty set produce string.Empty, and have Parse return a new empty MultiEnums when the text is null or empty. That makes the round trip symmetric.

For type resolution, Type.GetType with a non-assembly-qualified full name only checks the calling assembly and mscorlib. Enums from device assemblies therefore come back null. Changing the format to assembly-qualified names would break strings that are already stored. Instead I'll fall back to scanning AppDomain.CurrentDomain.GetAssemblies() and taking the first non-null match. That covers only loaded assemblies, and duplicate full names resolve to whichever assembly comes first. This relies on LINQ, so I need to confirm System.Linq is imported. Tests should cover ToString on an empty set returning empty, Parse on null and on empty returning an empty set, and a round trip for an enum defined in another assembly.